The game-over screen shows the wrong ranks. Players with equal troop totals should share a rank, so totals 10, 10, 4 should read 1, 1, 2. Today ties are split and later ranks are shifted, and a leading player with 0 troops is handled oddly. When the screen is rebuilt, old player and achievement cells should also be fully cleared instead of piling up.

In the current loop, each cell is initialised with `position` before that player's total is compared with the previous one, and the counter starts at 1 with `lastScore` at 0. So the rank a player gets depends on the player before them, not on their own score. For 10, 10, 4 the first player gets 1, the counter then moves to 2, and the second player gets 2 even though they tied. A first player with 0 troops never moves the counter at all. The fix is to compute `currentScore`, bump `position` only when it differs from `lastScore`, and only then call `Init`. To make the first player always count as a change, I start `position` at 0 and `lastScore` at -1. This works on the assumption that `GetTotalNumberOfTroops` is never negative, which I should confirm. I update the comment to drop the zero-troop note.

Separately, the refresh destroys every object in `playerCells` but never empties the list, so destroyed references build up. I'll clear it right after the destroy loop. The achievement icons are created under `AchievementContainer` but are never tracked, so they probably duplicate on each refresh. Adding them to the same list lets the existing destroy loop remove them. Tests should check that 10, 10, 4 gives ranks 1, 1, 2, that a leading 0-troop player gets rank 1, and that refreshing twice leaves no duplicate player or achievement cells.